The RSAPrivateKey_php script class in namespace ci spells the closure type in full as Pchp.Core.Closure, both in the parameter list of the anonymous function azy and in the reflection lookup that registers it as azt. Other compiled scripts in the project name it simply Closure. I'd like this file to follow the same short form so the generated sources read consistently. The anonymous routine must still resolve and run exactly as it does now.

Right now the static initialiser builds azt by calling Operators.AnonymousRoutine. It looks up azy by reflection with GetMethod, using the name "azy", NonPublic | Static binding flags and an explicit parameter type array of the closure type, PhpValue and PhpValue, then takes the MethodHandle through a null-forgiving operator. azy itself is declared with the same three parameter types. The only oddity is that the closure type is written as Pchp.Core.Closure in both places, while the new autoload_static_php uses plain Closure with `using Pchp.Core;`. The fully qualified spelling adds noise and nothing else.

The important constraint is that the signature and the reflection lookup have to change together. If the Type[] passed to GetMethod stops matching azy's declared parameters, GetMethod returns null and the `!` only hides that until MethodHandle throws during static initialisation. So I'll shorten both spots at once and leave the binding flags, name and arity as they are. Before relying on the short name I still need to confirm two things: that this file imports Pchp.Core, and that no other imported namespace also brings in a type named Closure. An ambiguity would be a compile error. This does not depend on another file here dropping its Pchp.CodeAnalysis.Semantics import. A test only needs to make sure the class's static fields initialise, that azt is non-null, and that invoking the closure still reaches azy.